Applying member changes to a team from the member adapters dialog is unreliable. The apply work runs on a background thread, yet that thread sets the form's cursor, reads the checked adapter list, shows error messages and closes the dialog directly. This can raise cross-thread errors or leave the UI in an odd state. Clicking Apply twice quickly can also start a second apply before the first one has disabled the form. UI access during an apply should happen on the form's own thread, and only one apply should run per click sequence.

ApplyChangesButton_Click starts a new thread on ApplyChanges and returns at once. Until that thread runs, nothing disables the form. ApplyChanges calls PROSet.SetControlEnabled(this, false) only once it is already running, so a quick second click can start a second thread that applies the same membership change again. I want the click handler to disable the form before it starts the thread. ApplyChanges already re-enables it on the paths where the form stays open: the refused-change path does this by hand, and the finally block does it unless FormClosed is set. So the existing re-enable logic covers the new early disable.

The body of ApplyChanges reaches into the UI from the worker thread. It sets this.Cursor, and it walks ModifyMembersCheckListView.Items and CheckedItems to build the removal list, addMemberNames and addMembers. It also calls MessageBox.Show(this, ...) for the "at least one team member of the original team must remain" refusal and for the generic failure in the catch. Finally it calls this.Close(). All of these touch a control created on the UI thread. The list reading sits in one block, so I can wrap that block, with the cursor change moved into it, in a single this.Invoke delegate. Invoke is synchronous, so the lists are filled before the worker checks MatchingMemberName and goes on. BeginInvoke would break that, so Invoke is the right choice. Each MessageBox.Show and the Close call also go through Invoke. That way the dialog is owned correctly and Close runs where the form lives.

The other option is to make the whole apply run on the UI thread. That would freeze the dialog during the adapter queries, and avoiding that freeze is why the thread exists. The VLAN removal code nearby takes the same approach: it reads the checked rows and shows messages through Invoke and keeps the CIM work on the worker. Following that keeps the code consistent.

There are a few edge cases. The refused path has to call ProgressBarFinished and re-enable the controls itself, and that stays as it is. Close is invoked after SetControlEnabled(this, true) because Mono does not close a disabled form, and FormClosed is set right after so the finally block leaves the closed form alone. The UI calls that still run on the worker, such as PROSet.SetControlEnabled, UseWaitCursor and the progress-bar helpers, need a look to see whether they marshal on their own. I am leaving those as they are here.

A test should check several things. Two rapid clicks on Apply produce only one apply. A selection that keeps no original member shows the refusal message and leaves the form enabled and usable. A forced failure shows the error message and re-enables the form. A successful apply closes the dialog. No cross-thread exception should appear in any of these with illegal cross-thread call checking turned on.